Report data sources read their data outside the context of the user who asked for the report. Each public data-source method takes the report item it receives, gets its processing report and runs the query right there. So the data fetch does not clearly carry the requesting caller's identity and context. Every report data-source method should read its data as the caller who requested the report, in the same way in every report class, so results match what that user would get elsewhere in the application.

Right now every public data-source method, such as GetLjvAdmCartao, GetLjvAdmCartaoTarifa and GetLjvAdmCartaoTarifaParentComposition, follows one pattern. It casts the incoming object to Telerik.Reporting.Processing.ReportItemBase, takes its Report, and passes that straight to a private GetLocal… method. That private method creates the context if _administradoraCartaoContext is null, builds the filter through BeltaroReportHelper.GetFilterExpression, and returns the query result after a ToList(). Nothing along that path sets up the caller's context before the query runs. Whatever identity and ambient state are current while Telerik processes the report are the ones the query gets.

The cause is structural rather than a bug in one method. Telerik calls these methods during report processing, and the data access inside GetLocal… runs directly in that call. To make the read happen as the caller, some wrapper has to sit between the public entry point and the local method. I don't want to add setup and teardown code inline in each method. The same pattern is repeated across many report classes: AdmCartaoVinculo, AdmCartao in Carga, AgrupamentoLoja, OperacaoVendaGE, FormaPagamentoGE, ConsultaCondicaoPagamentoLoja and others. Copying the logic into each one would drift.

So I want one generic helper on BeltaroReportHelper, next to GetFilterExpression, named something like ReadAsCaller. It takes the raw reportItem object and a function from Report to IEnumerable<T>. Each public method then becomes a single call that passes its GetLocal… method as a method group. The helper takes over the cast to ReportItemBase and the lookup of Report, then runs the delegate inside the caller's context. The private GetLocal… methods stay exactly as they are, including their lazy context creation. Because they already end in ToList(), all database work finishes inside the delegate. That matters: a lazily evaluated sequence would be enumerated after the helper had left the caller's scope. The helper's contract should say the delegate must materialize its results.

Edge cases: the old code threw an InvalidCastException if reportItem was not a ReportItemBase. The helper should keep a clear failure there rather than quietly returning nothing. It also has to restore the previous context even when the delegate throws, so one failing data source doesn't leak state into the next. The lazily created context field is cached per instance. I need to check whether it captures anything tied to identity at creation time, in which case the first caller's context could stick around.

Beyond this class, the helper itself has to exist in Beltaro.Business.Tools, and every report data-source class needs the same one-line switch. A test should check that the delegate sees the caller's context, that the previous context is back afterwards on both success and exception paths, that a non-ReportItemBase argument still fails, and that the returned list matches what the old direct call produced for the same report and filters.